The filter component has a lot of one-use local variables that add nothing. They hold a value for a single line and then pass it straight on. This happens when picking the default saved filter, when building filter detail lines from the active filters, when formatting date-range values, and when returning the active filters from the database context. The extra names make these methods longer and harder to scan, and they repeat across near-identical blocks. I want these spots tidied into direct expressions with no change at all in behavior, so the component is easier to read and maintain.

In several places the component names a value and uses it on the very next line. When a saved filter has `master.ondeger == 1`, it sets `DefaultFilter`, puts the first match into a local `defaultfilter`, and then assigns that to `SelectedFilter`. The two loops that build `FiltreDetModel` lines copy `item.FilterType` into a local `filtertype` before putting it into `filtre_tur`. The date-range handling pulls `selectedDate.Item2` and `Item3` into `DateTime` locals only to call `ToString("yyyy-MM-dd")` on them. The `withDb` branch stores the `Where(...).ToList()` result in `val` and returns it. None of these names adds meaning the expression doesn't already carry, so I'll inline them.

I'll inline rather than pull the repeated loops into a shared helper, even though the two line-building loops and the two date blocks clearly repeat. A helper would be a structural change, and the goal here is to leave behavior exactly as it is. Inlining is the smallest edit that keeps the same expressions, though `item.FilterType` is now read after the other properties rather than before them. It also matches what each local did, since every one is read exactly once and straight away. I'm also keeping `Where(...).First()` as it is instead of folding it into `First(predicate)`, so the query shape stays identical.

Edge cases are all about keeping semantics the same. `selectedDate` is still taken from `filter.FirstOrDefault().Value`, and the date formatting stays inside the same try blocks. Any exception thrown by `Item2`/`Item3` or by that lookup is therefore still caught by the existing `catch`. The default-filter branch still sits behind the same `Any()` guard, so `First()` cannot throw there. `ItemChanged(SelectedFilter)` still runs afterward with the same value. The `withDb` path still returns a fresh list of the active filters. No callers or other files need to change.

Existing tests, or a quick manual check, should confirm three things stay the same. A saved filter with `ondeger == 1` is still selected on load. Saved filter lines still carry each item's name, both values and type. Date-range filters still serialize both ends as `yyyy-MM-dd`, with and without `withDb`.